On a display that uses 555 colour coding, many of the named colours are never set. Orange, the dark and light shades, the gray tints, the dynamic (animated) colours, FadingGreen and Rainbow all stay null there, so any code that draws with them can fail or draw nothing on such devices. On the usual 565 display they work. Every public colour should be defined on a 555 display too, with the same look as its 565 counterpart, so that skins and effects behave the same on both kinds of hardware.

The static setup of GAPIcolor has two branches. The first, probably taken when Constants.LOCAL_CODING_IS_555 is set, builds only a short set of colours from literal 555 values: Brown, Gold, Violet, DarkViolet, LightViolet, YellowWhite and a few others. The other branch sets the full palette. So on a 555 device every field that only the other branch assigns stays null, and the first use of Orange, a Dyn colour or Rainbow breaks. The cause is simply that the 555 list was never kept in step with the full one.

I could compute each 555 value at run time with conv565to555 from the 565 constants. But the branch I'm extending already writes literal 555 numbers, so I keep that style and give each missing colour, and each frame of the multi-frame ones, its 555 equivalent: blue kept, red moved down one bit, green reduced to five bits and moved down one bit. Orange, for example, becomes 32320, which should match conv565to555(64640). The multi-frame colours must keep the same number of frames and the same order as their 565 versions: four for DynRed, DynGreen, DynYellow and DynGray, eight for DynBlue and FadingGreen, twenty-three for Rainbow. That way any code that steps through the frames behaves the same on both codings.

A test should not depend on my remembering each name. It can switch LOCAL_CODING_IS_555 on, clear every public static field of GAPIcolor by reflection, run the type initializer again, and assert that no field is null, naming the field when one is. It should also check one value against conv565to555, such as Orange. Afterwards it must restore the flag and run the initializer again, so that later tests see the 565 palette.